The menu has no way to manage saved worlds. Players cannot save the current world into a slot, load one back, or delete one, and they cannot look at a snapshot of what each slot holds. The camera button's photo also needs its own menu page.

Closing any menu also leaves the currency display hidden, because the shared-worlds list turns it off.

UI__Menu currently assigns ids to its pages by calling Order once per entry. The entries are button_3 and the multiplayer pages. It references get_Candy as a sub-menu but holds nothing for saved worlds. I'm adding a world sub-menu component that builds its own button array from button_3_Objs. The menu needs a reference to it, and it must call worlds.Init() inside its own init. That call builds the button array from button_3_Objs, so the array exists before the save, load or delete pages open. The photo flow switches to a menu state and shows a page, so I also add a photo id next to button_3. Because ids come from sequence order, inserting photo right after button_3 renumbers the multiplayer ids. That is fine, since they are only compared at runtime, but anything that stored them should probably be checked.

The shared-worlds list now calls mag.ui.currency.Disable() when it opens. Close() then has to re-enable currency, or the display stays hidden after returning to gameplay. Enabling it on every close is simpler than tracking which page hid it. A test should open and close the world pages and the shared-worlds list and confirm that currency reappears. It should also confirm that each world page's slot buttons show their saved or empty labels.